The "check for update" action on the Me page claims an update exists whenever the newest version string differs in any way from the current one. That includes formatting differences and cases where the installed build is newer than the published one. Only a strictly newer release should be offered. Otherwise the page should say it is already the latest version.

Right now the page compares Vm.NewestVersionDesc and Vm.CurrVersionDesc with plain string equality. The existing comment admits it: any difference counts as an available update, even a cosmetic one. So "1.2" against "1.2.0", or a dev build ahead of the server's published version, sends the user into the update flow instead of the "当前已经是最新版本" toast. What I need is an ordered comparison. I'll put a CompareVersion helper on AppNewVersionInfo in the Data namespace, which needs a using added, and show the toast whenever the newest version compares less than or equal to the current one.

I'm putting the helper on the version-info class, not inline in the page, so any other caller that checks versions can share it. The parsing has to compare numeric segments as integers, so that 1.10 ranks above 1.9. Missing trailing segments should count as zero. Empty or malformed strings need a defined result that probably shouldn't throw.

Tests should cover these cases:
- equal versions, including different segment counts
- a newer current version
- multi-digit segments
- blank input